AddOneShotElement and AddScheduledCue each build their ScheduledOneShot or ScheduledCue into a throwaway local variable before adding it to its list. The local adds nothing. The methods should read more simply and keep exactly the same behaviour. This fits a wider cleanup of redundant code across the project.

At present each method constructs the scheduled item, stores it in a local called tempShot, and then adds it to scheduledOneShotElements or scheduledCuesOneShot. In AddScheduledCue the name is also misleading, because the object is a cue rather than a shot. The local is used only once and has no side effects, so constructing the object directly inside the Add call gives the same result with less noise. Nothing about ordering, what gets stored, or the constructor arguments (thisName, thisBar) changes.

I am leaving AddStickyElement and the method signatures alone, so callers need no updates. This matches the rest of the tidy-up: unused locals and redundant casts are going elsewhere too. No new test is strictly needed. An existing check that one call to each method appends exactly one entry with the given name and bar would confirm that behaviour is unchanged.